The code that kills the leftover Excel process after closing a workbook uses meaningless local names (kk, k, xx) in two places: the normal cleanup path and the fallback in the catch-and-retry block. A reader can't tell what each one holds. The variables should have names that say what they are, and the behaviour should stay exactly the same.

Right now the cleanup releases the COM objects for xlBook and xlApp. It then wraps xlHwnd in an IntPtr called kk, asks GetWindowThreadProcessId for the owning process id into k, looks up the Process as xx, and kills it. The same five lines appear again inside a try block further down, whose comment says the goal is to leave no instance behind. The logic is fine. The only problem is that kk, k and xx hide what the code is doing: it turns the Excel window handle into a process id and kills that process.

I'm renaming them to excelWindow, excelProcessId and excelProcess in both places and changing nothing else. The calls, their order, the out parameter, the try/catch and the later nulling of xlSht and xlBook all stay as they are. I did consider pulling the duplicated block into a helper. I'm leaving that for now so this step stays a pure rename that is easy to review. Each copy sits in its own scope, so the new names don't clash. There is no behaviour change to test beyond confirming that the file still compiles and the Excel process is still killed after export.